The emulator window cannot open, close or check the state of its communication links in one uniform way, because each link type handles this differently. It also cannot yet say whether a data model's command lines go out as bytes or as text, or name the custom protocol type. Both are needed before the window can drive any link type the same way.

Today the communication interface only offers the receive events, the connection event and SendData. Opening and closing are left to each class. The virtual-UART class has an empty void Close and starts through InitEmulator, while the ftvspc port is set up through InitftvspcPort. The window therefore has to know the concrete type. I am adding IsOpen, Conn(name, baudrate) and a bool Close to the interface and implementing them in each class. I prefer this to type checks in the window. Neither virtual port uses name or baudrate, so their Conn ignores them. The ftvspc IsOpen is false while the port is null. The new developer-tool link starts open. Every existing caller of the old void Close still needs a look.

In the same enum I am adding byte_ and string_ for the send mode, and DefineType = 0 as an alias of the first entry. Enum values that share a number make ToString and parsing ambiguous, so any code that shows or parses these names needs checking. Tests should pin down that IsOpen follows Conn and Close for each implementer, and that the ftvspc IsOpen is false before Conn.